When the display reset delay is set to zero, the screen jumps straight to the freerun view, but the switch positions panel is not shown there. The DISABLED step that would normally handle this is skipped. Also, after a reset the error area can keep its red or other background color. The freerun view should show the switch positions, and the error area should return to black.

There are two parallel display-update paths in this file, around lines 139 and 404. Both have an early return when displayReset is 0. That branch fills in idTextBlock, clears errorTextView and pidTextBlock, sets errorTextViewLayout.Background to black, and returns. Because of that return, the later DISABLED step never runs, and switchPositions keeps whatever visibility it had. I'll make switchPositions visible inside that zero-delay branch in both places. The existing comment explains why the DISABLED step can't apply while the display reads OK, so I'll extend it to say the switch positions are shown here instead. I'm keeping this local rather than restructuring away the early return, because the timer path for non-zero delays is separate and I don't want to change its timing.

The second problem is in the reset block near the end of each path. It clears the text views but sets errorTextView.Background instead of errorTextViewLayout.Background. Everywhere else the color goes on the layout, so the layout's color stays on screen after a reset. I'll point both copies at errorTextViewLayout. A test should check two things for each path. First, that displayReset = 0 leaves switchPositions Visible with a black error layout. Second, that after the reset block runs, errorTextViewLayout is black even when it was colored before.